Editing a tile has several rough edges. If one of the four numeric combo boxes holds non-numeric text, saving crashes with an unhandled format error instead of telling the user. Clearing the text box to fewer than two characters leaves the old text ID in the row. An empty second receive code leaves column 115 unwritten, so it keeps a stale value. After a format-error early return, the tile number stays in the status label, and the next tile selection wrongly skips its receive-code and save work. Each case should save or reject cleanly, with no leftover state.

Four separate problems share one theme: stale or missing state. I want to fix each one close to where it happens, without reshaping the methods around them. In the save path, text10 to text13 come from comboBox2 to comboBox5. Each runs the text through Convert.ToInt32, then to lowercase hex with Convert.ToString, then through addzero. Empty text gives "FF". Any other non-numeric text throws FormatException, and nothing catches it. The existing comment even says so.

For that, I declare the four strings first and wrap their computation in a try. I catch only FormatException and show the same "輸入字串格式錯誤" message the tile-selection path already uses, then return. This happens before the writes to dataGridView1 that follow, such as Cells[99], so a rejected save should leave the row as it was. I still need to check that nothing earlier in the method writes to the row before this point. I am not catching OverflowException. A very large number would still throw, and I leave that as it is for now. A test should enter letters in one combo and check that the message appears and that the row's cells are unchanged.

When metroTextBox1 has fewer than two characters, the code only resets column 13 to "FF". TXTID keeps whatever it held before, and column 12 is rebuilt from TXTID further down, so the old ID survives in the row. Setting TXTID.Text to "0" in that branch should make the later rebuild produce FF. I need to confirm that the rebuild really maps "0" to FF and does not produce "00". Because TXTID is a visible control, the user will also see it change to 0, and I think that is right. A test should clear the text box on a tile that had an ID and check that column 12 becomes FF.

In the receive-code block, the loop that writes column 115 runs num3 times, and every pass writes the same value. When the second receive code has no tokens, num3 is 0, so column 115 is never written and keeps a previous tile's value. Pulling the write out of the loop would also work. Bounding the loop with Math.Max(num3, 1) is smaller and keeps both the metroComboBox1.SelectedIndex branches as they are. I still need to check that nothing in the loop body indexes by n into the token list, because with zero tokens that would fail on the forced pass. The test here is an empty second receive code, checking that column 115 gets the value for the selected index.

The status label is the subtlest issue. In the tile-selection method, the format-error path calls returnTileTX and then puts defaultmetro into lblT1status before returning. As the current comments describe it, the next call then skips the receive-code and save block, probably because a check on lblT1status is still non-empty, and the label is only cleared at the end. Clearing lblT1status.Text at the top of that method, next to label1, means every call starts clean. The tile number is still shown after an error until the user picks again.

I still need to confirm where lblT1status is read. If anything outside this method depends on the label staying set after an error, clearing it early would change that. The test should cause the format error on one tile, select another tile, and check that its receive codes are processed and saved. Finally, I will update the nearby comments so they describe the new behaviour.